The repetitions list for a course puts an open drill before or among the ordinary repetitions, depending on the sort order chosen. Whatever `sortBy` a learner picks, ordinary repetitions should come first and the open drill last, except when the list is shuffled. Learners should clear their due items before the drill shows up.

Today the test loops over several `sortBy` values. For each one it checks that the list has two entries with mode "repetitions", and that one of them is either a non-drill item with number p[1] or a drill item with number p[2]. Only for `sortBy=interval` does it require the non-drill entry to come before the drill entry. So the other sort orders can place the drill anywhere, and the production ordering probably does the same. I want to change the sorting so the drill goes last for every sort key except shuffle, which stays random. That is why I am not just adding a drill tiebreaker to the interval comparer: the rule has to hold across all of them.

In the test I split the alternation into two separate matches so that both entries must be present. I end each number with a trailing comma so that p[1] cannot match the start of a longer number. I then compare the index of p[1] against p[2] for every sort except "shuffle". Because the loop now covers interval, the separate interval-only assertion goes away.